Some of the editing code is harder to read than it needs to be because of naming and qualification noise. The project factory writes every file-system and interop call through one- and two-letter namespace aliases. Nearby files use a redundant `global::` prefix and throwaway local names such as `taken0`, `clip2` and `group_ids`, the last of which breaks the usual C# casing. I want this code to read like the rest of the codebase, with plain type names and descriptive camel-case locals, and with no change at all to behaviour. That keeps reviews and later edits easier.

ProjectFactory opens with `using SI = System.IO;` and `using SR = System.Runtime.InteropServices;`, and every use goes through them. That covers `SI.Path.GetFullPath`, `SI.FileInfo`, `SI.Path.GetFileName`, `SI.File.Exists`, `SI.InvalidDataException`, the `SI.IOException` case in the caption-reading catch filter, and `SR.ImmutableCollectionsMarshal.AsImmutableArray` in four places. The aliases save a few characters but make a reader stop and decode them, and nothing else in the file needs them. The `Ax = EVRARO` alias is a different case: it marks types from the parent namespace such as `Ax.SourceProbe`, `Ax.TrackKind` and `Ax.CaptionFile`. I'm leaving that one alone.

I plan to drop both aliases. For interop I'll add an ordinary `using System.Runtime.InteropServices;` and write `ImmutableCollectionsMarshal.AsImmutableArray` directly. For System.IO I won't add a using, because the project probably has implicit usings turned on and System.IO comes with them. I still need to check the project file for that, or the bare `Path`, `File`, `FileInfo`, `IOException` and `InvalidDataException` won't compile. The other option is to keep an explicit `using System.IO;`. That works too, but it would be redundant next to implicit usings, and other files in the same namespace probably rely on them already.

The real risk is name resolution. An unqualified `Path` or `File` is looked up in `EVRARO.Editing` first, then in `EVRARO`, and only then among the usings. If either namespace declares a type called `Path`, `File` or `FileInfo`, that type silently takes precedence over System.IO, or the compiler reports an ambiguity. I need to search both namespaces for those names. `Ax.CaptionFile` is a different name, so it doesn't clash. The `Path = null` inside the `MediaSource` object initializer binds to the member, not the type, so it isn't affected. The `path` parameter is lowercase and doesn't collide either.

The exception types have to stay exactly the same, because they are part of observable behaviour. The short-or-empty-source refusal must still throw `System.IO.InvalidDataException`. The filter in the sidecar caption reader must still catch `System.IO.IOException`, together with `UnauthorizedAccessException`, `JsonException`, `NotSupportedException` and `ArgumentException`, and return null. If a local type shadowed either name, the catch would quietly stop matching, so this is the other place where the shadowing check matters.

The same cleanup covers the other files. In `AudioOutput` I'll drop `global::EVRARO.Editing.` from the `IAudioClockSource` base, since the class already lives in that namespace. In `ReplaceCaptions` I'll rename `taken0` to `previousId`, which says it is the ID of the old clip at the same index. In `ProjectRules` I'll rename `clip2` to `identified`, meaning the clip after its id and name are settled. In `TrimClip` I'll rename `group_ids` to `groupIds`. Every rename has to catch all uses in its scope. For example, `identified` feeds the zero-length check, the `Note` message and the negative-start clamp, and `previousId` appears both in the null test and in the `taken.Add` call.

None of this should change what any method returns, so the existing tests are the main safety net and should pass unchanged. If coverage is thin, I'd pin down a few behaviours. `SourceFrom` on a real and a missing file should give the expected `Name`, `Size` and `Modified`. Building a project from a source with no picture and no sound should still throw `InvalidDataException`. An unreadable or malformed sidecar caption file should still yield null rather than an exception. A clean build with no new ambiguity warnings is also part of the check.